When the user switches the chart to a different stock, live quotes keep arriving only for the stock that was subscribed to first. The old stock's quote feed is never dropped, and the new stock never gets a live subscription. Switching should stop the old stream and start one for the newly selected stock, so the chart updates live.

Right now the handler for a new stock/date request just overwrites lastStockID with e.StockCode and then builds the history JSON request. Live quotes are matched against lastStockID, but nothing changes which stock the quote server is actually streaming. So after a switch the old subscription stays open and the new stock gets no quote subscription. The quotes that arrive belong to the old stock and probably get ignored by the matching.

I compare the incoming code to lastStockID and act only when it differs. That way a date-range change on the same stock doesn't tear down and rebuild the subscription. On a real change I call Program.IqpInfoComm.DeinterestingOnQuote for the previous ID, skipping that on the first load when lastStockID is null or empty. Then I assign the new ID and call send_quote_subscribtion. The assignment has to come before the subscribe call, because that method probably reads lastStockID. A test should check three cases: switching stocks unsubscribes the old one exactly once and subscribes the new one, re-requesting the same stock sends neither, and the first request sends only a subscribe.